The click-callback constructor parameter in the report type view holder and the other recycler view holders is spelled `itemClicklistener`, with a lowercase "l". Every holder should use the correctly cased `itemClickListener`, so the naming is consistent, reads as ordinary C# camelCase and is easier to search for.

ReportTypeRecyclerItemViewHolder takes an Action<string,string> named itemClicklistener. If it is non-null, the constructor wires ItemView.Click to invoke it with two nulls. The same misspelling appears in the report types, report category, place and report view holders. In the report holder the parameter is copied into a field already named _itemClickListener, so the field and the parameter disagree in case. This is purely a naming problem. Behaviour does not change: the null check, the click subscription and the arguments passed stay as they are.

I rename the parameter and every use inside each constructor together, so no reference is left pointing at the old name. One risk remains. A caller that passes the argument by name, as itemClicklistener:, would stop compiling, so the adapters that build these holders still need a look. Positional calls are unaffected. The build is the real check here. There is no runtime behaviour for a test to pin down beyond the existing click dispatch.